The UI tests have no way to get past a message box the program raises, so nothing checks that Device > Add refuses a loopback address. The test should answer the box by its button text, check the caption, and confirm the dialog never connects.

The test helpers can already wait until a form of a given type is visible and then act on it, and they can find controls by name. A message box is a different case. It is not one of our form types, and it blocks the UI thread, so a test that clicks btnConnect cannot reach it directly. I am adding an Answer helper that uses OnceReady to wait for a visible form whose type lives in the System.Windows.Forms namespace and that holds a Button whose text, with the "&" stripped, equals the requested label. The helper then clicks that button. Before the click it passes the box to an optional callback, so the test can read the caption.

I match buttons by text, not by form type, because the dialog class is internal. Stripping "&" handles mnemonic labels. The new loopback test should assert that the caption equals My.Resources.ConnectErr, that LgCtrl never connects within 2000 ms, and that btnOK stays disabled.